The service lookup helpers in WindowsCommon are cluttered. One(Type) has a stray brace block and a local that is set to null and then overwritten. New(Type) has the same pattern. The generic resolver calls Enumerable.First as a static method. I want these methods written plainly, to match the tidy-ups in the brush and layout helpers, with exactly the same resolution behavior.

Today One(Type) declares svc as null, opens an orphaned brace block, assigns the first export's Value from Container.GetExports with an ExactlyOne, Shared ContractBasedImportDefinition, and then returns svc. New(Type) does the same, without the brace block, with ZeroOrMore and NonShared. In both, the local adds nothing, and in One so do the braces. The generic branch, taken when T is a generic type, puts Many<T>() in a local and calls System.Linq.Enumerable.First on it by its full name. Elsewhere in this file, .First() is already used as an extension method, so the namespace is probably imported and the long form is only noise. I'll return the expressions directly and call Many<T>().First().

The point is that nothing observable changes. The same import definitions get built, and First() still throws when no export or element exists, in One, New and the generic path alike. The comment that says so stays above the return. The NonShared comment in New also stays. The sibling edits in the brush property, the colour converter and CalculateBlocksPerRow follow the same idea of dropping single-use locals, and they need no further changes. A regression test should check that One returns the same shared instance on repeated calls, that New returns a new instance each time for a NonShared export, that a generic contract resolves to the first value from Many, and that a missing contract still throws.